The settings store that backs the plugin's options cannot be used yet. It can be constructed, but it cannot read a value, write one or hand the settings back out as text. Because of this, the KeepExisting option cannot survive between runs, and the settings dialog has nothing to load from or save to. The store should take the stored settings text, or nothing on first use, and read and write boolean options by section and key. Missing or unreadable values should fall back to the caller's default. It should then return the updated text so the host can keep it.

The store has a constructor that takes the settings text, a key, a flag and the insert-params switch, and then calls Load(). The class has no Load, though, and no read, write or save methods, so nothing that depends on it can work. The settings class, probably PluginSettings2, needs to read and write KeepExisting through it. The dialog I am wiring up at the same time loads KeepExisting into its check box and writes it back on OK. Both need a working store underneath.

I am keeping the format plain: a root element, one child element per section, and one grandchild per key, with the value as inner text. XmlDocument with indexer lookups (m_p_Root[as_Section], then the section node's [as_Key]) keeps reading short. Writing creates whatever is missing with the ?? fallback. The field m_p_OptionsFileName holds the XML text itself, not a path, which is unclear from its name. So Load parses it with LoadXml, Save writes OuterXml back into it, and GetXml returns it. The host keeps that string. I am not adding disk I/O, because the constructor is already handed text. I also add a two-argument constructor for the common case, with an empty key and false for the flag. The flag is meant to mean case-sensitive keys, and the indexer lookups are case-sensitive.

Empty text is the first-use case. The document then has no DocumentElement, so Load creates a root named m_p_Key. CreateElement fails on an empty name, which is why Initialize maps an empty key to m_p_EncryptionKey. I still need to check that the existing constructor calls Initialize before Load. Otherwise m_p_Key is unset at that point. Malformed text makes LoadXml throw, and I leave that to surface to the caller. ReadBool goes through ReadString with an empty default and uses bool.TryParse. A missing section, a missing key or text that is not a bool all give the caller's default. WriteBool stores "True" or "False", and TryParse reads those back. WriteBool takes a fourth boolean in the form the callers already use. It does not use it, and I want to confirm that every caller really passes false.

Alongside this, the dialog gets its constructor, SetSettings, the Load handler, the OK and Cancel handlers and its InitializeComponent. The converter switches its cell reads from SheetValues to CellReader, which needs a using for PluginBase.

Tests should cover a full round trip. Write true into a fresh store built from empty text, call Save, take GetXml, build a new store from that text, and ReadBool should return true. Other cases: a missing section and a missing key each return the default. A key holding non-bool text returns the default. Empty input produces a root named after the default key. Writing the same key twice leaves a single element holding the latest value.